The bulk metadata batch processor component no longer builds against the current shared APIs. The outcome returned by an actor names the case of values written directly differently now, and the value-list synchronizer reads configured value-list properties from a set of configurations, not a single one. The component should compile again and behave as before. Objects whose values are written directly or queued must still count as modified in the scenario state and the job's vault state. Missing value-list IDs must still be worked out from the application's configuration.

Today this component checks the actor's result against ActOutcome.Updated or ActOutcome.Queued in two places: the path that uses an actor without metametadata and the path that uses one with it. When either holds, it goes on to update the ScenarioState. ToVaultState maps the same two outcomes to JobVaultState.Modified, NoChange to UpToDate, and everything else to NotUpdated. The missing value-list lookup returns an empty list when ambConfig is null; otherwise it hands ambConfig alone to Application.ValueListSynchronizer.GetConfiguredValueListProperties.

The direct-write outcome now appears to be called ActOutcome.ModifiedSync, and the synchronizer method probably takes a collection of configurations. So I swap Updated for ModifiedSync in all three places and pass the single config as a one-element array. I could add an overload on the synchronizer for a single configuration, but wrapping the config at this one call site keeps the shared API to a single signature. The null guard still runs before the call, so no array holding null is ever built. I still need to check whether ActOutcome gained other members that should count as modified. The switch's default arm would quietly send them to NotUpdated, and the two actor paths would skip the scenario update for them.

Other parts of this effort, such as the Application alias and the MFDataType spelling, sit in other files. A test should pin ToVaultState: ModifiedSync and Queued map to Modified, NoChange to UpToDate, and anything else to NotUpdated. It should check that both actor paths update the scenario state for ModifiedSync and Queued only. It should also check that the missing value-list IDs for one configuration match what the older single-config call gave.